Loading a save slot whose file has the right version header but holds something other than the game's own save data goes wrong. The reader builds whatever object the file names, and the current map is already closed before anything is read, so a failed load leaves the game broken. Loading such a slot should fail early with the usual "载入失败！" message naming the rejected type, and the game should stay exactly as it was: same position, player party still shown.

In the load path the code opens the file and immediately calls CloseCurrentMap on the MapEngine. Only then does it read the VERSION_LENGTH + NAME_LENGTH + TIME_LENGTH header bytes and hand the rest of the stream to a BinaryFormatter, casting the result to MapEngine.SaveDataClass. If the stream holds some other object, the formatter still builds it. The failure only shows up at the cast, or inside Deserialize, and by then the map is gone. I see two separate problems: the formatter takes any type the file names, and the map is torn down before we know the load will succeed.

For the second, I'll deserialize into a local first and only close the map and assign SaveData once that has returned. That's simpler than trying to restore the map in the catch. For the first, I'll give the formatter a SerializationBinder that resolves the named type and throws a SerializationException ("Not a save data type: …") unless the type is a primitive, a string, a type from MapEngine's own assembly, or a List<> whose element type passes the same test. An unresolvable name gives null from Type.GetType and is rejected too. Checking the cast after deserializing wouldn't help, because the foreign object would already have been built. Arrays, dictionaries and other collections would be refused, so I still need to check that SaveDataClass and its members use nothing beyond these kinds of types.

The existing save test should gain a third slot. It gets this version's header (127) followed by a serialized System.Version. Loading it should show "载入失败！System.Runtime.Serialization.SerializationException: Not a save data type: System.Version". After Escape, the position should be unchanged and the party graphic still active.